In the test scenes the laundrette charges the wrong amount for a wash. Shop menus get a plain £2 per item, but the laundrette's price field is named differently, so it never gets that value. Washing should cost £2 like every other shop. This matters so tests can check the Tramp's cash after a wash.

When the scene builder sets up each menu, it writes 2f into every non-static float field whose name ends in "Price". A field named just "price" doesn't match, because the check is case-sensitive and "price" doesn't end with "Price". The laundrette menu probably holds its cost in a field called "price", so it keeps whatever default it has. I'm widening the filter to also accept the exact name "price" and leaving the rest of the condition as it is, so static and non-float fields are still skipped. I'm not making the match case-insensitive, because that could pull in fields I haven't checked.

The test should go to the laundrette, wash once, and check that cash drops to £4.00. It should then leave, come back after waiting, and wash again. The second time it should show the WASHING_CLOTHES popup and leave cash at £2.00. That covers both the £2 charge and washing only clothes that need it.